When a log is read in chunks, its last line is sometimes missing from the list. This happens when the log size is an exact multiple of the read buffer: the final line is held back as a possible fragment and never gets parsed. A line that ends exactly at a chunk boundary is also held back although it is already complete. Every line should show up once, whatever the log size.

The read loop fills cLogArray, splits the text into cLines and, when the buffer came back full, keeps the last piece in cLeftover so it can be joined to the next chunk. When the next read returns 0 bytes, the loop breaks straight away, so anything still in cLeftover is dropped. That is the lost final line whenever the stream ends right after a full buffer. The carry is also taken whenever the buffer is full, even if the text already ends in '\n' or '\r'. In that case the line is complete and carrying it only depends on the next chunk to separate it.

I want the end-of-stream case to run through the same parsing path rather than adding a separate flush after the loop. So a zero-byte read only breaks when cLeftover is empty. Otherwise the body runs one more time. Because 0 is not cLogArray.Length, the last line is parsed and the carry is emptied. Then the loop condition becomes nBytesInBuffer != 0 so that pass ends it. The carry test also skips carrying when cLeftover already ends in a line break. I still need to check that cLeftover holds the joined text at that point, which is probably the case. Tests should cover a log exactly one and two buffers long, with and without a trailing newline, a CR-only ending, and an empty log.